Serializing a message whose string or nested-record field is null produces a stream the receiver cannot read correctly. This happens with CampTurnEvent and roleName, with the record that carries uid, name and avatarid, and with EquipKV and equipment. Messages with a missing name or empty equipment slot should still go over the wire intact, so the fields after them arrive correctly and the receiver does not misread or fail on them.

Today each writer puts its fields into dest one after another with calls like WriteUInt32 and WriteString, and no field tags appear. When roleName, name or equipment is null, the writer skips it. The comments say so openly: the name is emitted only when non-null, and the nested record only when equipment is non-null. The stream is probably positional, so a reader expects every field in order. A skipped field then shifts everything after it. itemId, avatarid or the rest of the enclosing message gets read from the wrong bytes.

One option is a presence byte before the optional field. But that changes the wire format, and the reading side would have to change with it. I would rather always write something of the expected shape. That means an empty string for a null name, and a freshly constructed Equipment passed through WriteEquipment for a null equipment. The byte layout stays the same as for a non-null value, so readers need no change. The cost is that null and empty become the same thing after a round trip. Readers will see an empty string or a default Equipment, never null. I still need to check that no consumer relies on null meaning "no equipment". I also need to check that a default Equipment serializes cleanly, in case its own reference fields start out null. I will update the comments to describe the new behaviour.

Tests should serialize each of the three types with the field set to null, then deserialize. They should assert that the following fields, itemId, avatarid and the rest of the record after name, keep their values. They should also assert that the null field reads back as empty.